Opening a downloaded fact sheet breaks when its link carries its own query string: the viewer shows the wrong document. A download whose header gives an unquoted file name with spaces also fails. Such links should open whole, and odd headers should not stop the download.

The download handler wraps the link by appending it raw after "embedded=true&url=" on the Google viewer address. If the link has its own query, such as "?lang=en&download=true", its "&" reads as a separator for the viewer's parameters. The viewer then gets only part of the document address. The fix is to pass the link through Uri.EscapeDataString so it travels as one parameter value. The "viewerng" Contains check still runs on the unwrapped url, so a link that is already wrapped is still left alone. The file-name step builds a ContentDisposition from e.ContentDisposition. For a value like "attachment; filename=Planning your move.pdf" that constructor throws FormatException, and the exception probably escapes the handler.

I could parse the header myself or try to repair the quoting. But there is already a fallback name, "GALVIFEN", so I catch only FormatException, log it, and keep that fallback. The test has to change its expected viewer URL to the escaped link. It should also start a download with a query-bearing link and an unquoted spaced file name, then check that the viewer URL ends with the full escaped link.